The routine that writes a row into a ListView, with the first string as the item text, the rest as subitems, and red or black text, is a method of FormSollecitazioni. Other screens cannot reach it without going through that form. The new calculation screens, such as the wall and diaphragm sheet, need the same row writer. They also need a variant that writes a fixed four-column row where every cell has its own background and text colour and can be bold. Both should be available to any form, and existing results lists should look exactly as they do now.

Today scrive_item_multi is a Public Sub inside the FormSollecitazioni class. It adds s_f(0) as the item, sets ForeColor to Red when rosso is true and Black otherwise, then appends s_f(1..k) as subitems. Because it is an instance member, any other form would have to hold a FormSollecitazioni to call it, or copy it. I will move it unchanged into the shared module that already holds graficaConnessioniGlobali and scriveListaConnettori. Module members are visible without qualification, so the calls inside FormSollecitazioni should still resolve. I still need to search for calls written as Me.scrive_item_multi or through a form instance, because those would break. I also need to check that no other module defines the same name and signature, which would make calls ambiguous. I keep the body as it is, including the unused n and subitem array. An empty s_f still fails on s_f(0), as it does now. That keeps existing lists identical.

The four-cell writer is new. It takes four strings, a colour set of type Ixvalio.ModCalc.struttura_colori (bc1..bc4 for backgrounds, fc1..fc4 for text), a base Font and a bold flag. Per-cell colours only show if UseItemStyleForSubItems is False on the item, so I set that first. Then I add the three subitems and loop over indices 0 to 3, setting BackColor, ForeColor and Font. Putting the colours in a structure keeps call sites short, instead of passing eight colour arguments. When the flag is set, it creates a new bold Font from the base font for each cell. I accept that for short result tables.

A test should check that item text and subitems come out in order, and that a red row is red and a non-red row is black. For the four-cell writer, it should check that each cell carries its own bc and fc by index, that every cell is bold when the flag is set, and that every cell uses the given font otherwise.